The BrowseReq message no longer matches the message library's current API. It still calls its 64-bit unsigned sessionId type BIGINT and still passes the class id as a uint cast, while the other BelriTra messages are being moved to the current type names and id forms. BrowseReq needs to build and describe itself the same way as those messages. Its class id, field ids, names and wire behaviour must stay exactly as they are, so existing peers keep matching.

Today getClassDef builds Cdef("BrowseReq","BelriTra",(uint)223524244). The sessionId field (id 3817041) is described as PrimitiveType.BIGINT in two places: the getFieldDef switch and the list built by getAllFields. The property's doc comment and the comment in the switch both say BIGINT too. The other messages going through the same move drop their uint casts and U suffixes on ids, and they now spell the unsigned type ULong. So the Cdef/Fdef constructors probably no longer take a uint, and the old BIGINT name is probably gone or retired. One option is to keep the cast and add a compatibility alias for BIGINT, but that would leave this message out of step with the rest. The cleaner fix is to use ULong and plain numeric ids here too.

The numeric values must not move. 223524244 and 3817041 are what peers match on, so I only change their form. pageSize (NUMBER) and dataPath (STRING) stay as they are in this file. getFieldDef and getAllFields must agree, so I update both together, and I fix both comments so they name ULong. A test should check that getClassDef still returns BrowseReq, BelriTra and 223524244. It should also check that getFieldDef(3817041) and the sessionId entry in getAllFields both report ULong with id 3817041 and the same flags. Finally, it should check that the order of the getAllFields list stays the same.